When the game loads a level in the Unity host, the level's scene comes up empty: none of the objects a real Unity scene would hold get created. Loading a level should create that scene's root objects, as Unity does, so game code that expects those objects can run under the host.

Right now StartGame creates the tools, the "Connector" object with ROTConnector on zone "rot", and the MainBoostrap object, and then goes on to return a GameServer. When the engine reports a level loaded, the host does nothing about the scene, so any root objects that game code expects to find are missing. I plan to keep, for each level name, a list of prefab paths under Resources that make up that scene's roots. I'll hook Application.sceneLoading in StartGame so that each time a level loads, its prefabs are instantiated and each copy is named after the last part of its path, the way Unity names scene objects. Doing this through a table keyed by level, rather than hardcoding objects in StartGame, keeps things data-driven. A level with no entry should simply do nothing. The table starts out empty, and entries probably get filled in alongside the prefab files.

Things to watch: Resources.Load returns null for a bad path, and Instantiate will then throw. That is acceptable because it shows a broken entry quickly. StartGame subscribes each time it is called and never unsubscribes, so calling it twice would build scenes twice; that needs a look in any tests that call StartGame more than once. I also need to confirm that Application.sceneLoading exists in the host's Unity layer and passes the level name. A test should load a level that has an entry and check that objects with the expected names exist, and check that an unknown level creates nothing.